After a license action, the page redirects to show a status message, but the target address is built by pasting "?ShowMsg=true" onto the navigate URL. That can give a malformed address or the wrong page, so the message may never appear. The license status text also needs to be usable from the page markup.

Right now the method that sets up the post-redirect message calls SetShowStatusAfterRedirect and then redirects to Globals.NavigateURL() with "?ShowMsg=true" appended as a raw string. If NavigateURL already returns a query string, or a friendly URL where parameters are meant to go into the path, the result has a second "?" or a parameter the page does not recognise. Then ShowMessageAfterRedirect probably never sees the flag. Also, NavigateURL() with no arguments does not name the tab explicitly. I'll pass TabId, an empty control key and "ShowMsg=true" as an additional parameter, so the framework builds the URL in whatever form it uses. I'll keep endResponse false as it is now.

Separately, GetLicenseStatus goes from private to protected. The markup probably binds to it, and a private member can't be reached from the derived page class. Its logic stays the same. A test should check that the redirect lands on the current tab with ShowMsg=true readable as a real parameter under both URL styles, and that the status message then shows.